The countdown-to-shutdown window counts far too slowly. The time the user enters is in milliseconds, and the window counts it down one millisecond per timer tick. Windows timers fire much less often than every millisecond, so a five-second countdown takes well over five seconds, and the "毫秒后关机" text lags behind real time. The countdown should follow wall-clock time, so that the entered number of milliseconds actually passes before shutdown. Pausing and resuming from either pause button must still work, and time spent paused must not count.

Right now the countdown setup sets `countBar.Maximum` and `countBar.Value` from the entered time, sets `nowtime`, and enables `timer1`. Every `Timer1_Tick` then subtracts exactly 1 from both the bar and `nowtime` until the bar reaches `Minimum`, and after that the else branch runs the shutdown. The count assumes one tick per millisecond. That never holds on Windows, which is the whole bug: the number of ticks, not the time that has passed, drives the countdown.

My fix is to keep a `Stopwatch` next to the timer and let each tick subtract the real time that has passed. I don't want to measure a delta between ticks and round it, because rounding errors would add up. Instead I use the total elapsed milliseconds minus what has already been consumed, which is `Maximum - Value`. That keeps the bar tied to the stopwatch's total, and `nowtime` drops by the same amount, so the two stay equal as before. I pick a stopwatch over `DateTime.Now` differences for two reasons. A stopwatch can't jump when the clock changes, and `Stop` and `Start` give pausing for free, since `Start` resumes without resetting. That means both pause handlers, each of which sets both `pauseBtn` and `pauseBtn1`, must stop the watch when they disable `timer1` and start it when they re-enable it. Then paused time is left out.

For edge cases, I clamp the step with `Math.Min` against `Value - Minimum` so the bar never goes below `Minimum`, which would throw. Once the step is clamped, the bar lands exactly on `Minimum` and the next tick takes the shutdown branch. If the entered time is 0, the bar is already at `Minimum` and the first tick shuts down, as before. Casting `ElapsedMilliseconds` to int is fine for any time the bar can hold. The file probably needs `System.Diagnostics` imported for `Stopwatch`, and I still have to check that. I also need to check whether the setup method can run more than once on the same form, because the watch is not reset there.

A test should show that a countdown of a few seconds finishes in about that wall-clock time. It should show that a pause holds the displayed count still and that the paused span is not counted after resuming. It should also show that the bar and `nowtime` hit zero together without an exception.